The lookup-parameter parsing in the QuickCount shared code builds with warnings and reads poorly. Two catch blocks declare an exception variable, `ex`, that is never used, so the compiler flags it. The loop that applies parameters such as lkupI, lkupM, append, prepend, dec and enc uses opaque names like m2, p1 and p2, which hide that one is the keyword and the other its argument. I want these spots to build cleanly and read clearly, with no change at all in behaviour. That way future edits to the parameter handling are less error-prone.

The present code loops over the parameter matches in mcParams. For each match with at least two groups, it takes group 1 as the keyword and, if there is a third group, group 2 as the argument. It then branches on the keyword. lkupI clears bMatrix and lkupM clears bInvent. append and prepend attach the argument to sLookupTmp. dec and enc parse the argument into an int, defaulting to 38, and run DecryptNumber or EncryptNumber. Both surrounding try blocks end in catch (Exception ex) with empty bodies, so ex is declared and never read. That produces the unused-variable warning.

This is purely a readability and warning cleanup. I rename m2 to mParam, p1 to sKeyword and p2 to sArg, which matches the s-prefix convention already used for sLookupTmp. One comparison has a stray double space before == and becomes uniform with the rest. For the catches, I drop the variable name and keep catch (Exception). I could delete the try/catch or log the exception, but either would change behaviour. The method currently swallows errors and returns false after the outer catch, and callers may rely on that. I leave the empty catches as they are. The comment that the flags are only ever cleared, so the caller must set both, still holds, and I keep it.

The edge cases stay untouched. The Groups.Count checks, the default of 38 when the argument is empty, the TryParse fallbacks, and the left-to-right order of the parameters all stay the same. I am doing a similar rename in the insert builder elsewhere, where sb and sb2 become sbFields and sbValues, for the same reason. Any test should only confirm that outputs are unchanged. A name like scan_dec_append9 should still decrypt first and then append "9". enc or dec without an argument should still use 38. A thrown exception should still make the method return false.